Two data-extraction problems need fixing, and both should be covered by tests. First, a hospital may have no extraction modules for the "other income" and "cost" sheet types. Extraction into the new-style template should still produce a workbook: the income sheet filled as usual and the extra-income sheet left blank, not the whole run breaking. Second, when fees are imported for a January allotment, the previous-month data should come from December of the year before. This must hold for the standard import and for the DF import alike. Wrong year or month handling here silently loses a month of data.

NewExtractService.ExtractData builds the workbook from the hospital's mod_module rows. The existing tests always seed a full module set through Modules(hospital, config), so nothing checks a hospital with no modules for sheet types 4 and 5. My guess is that the code looks those modules up and assumes they exist, and that the other sheets may then never get written. To cover this, I seed the usual modules, remove only the type 4 and 5 rows, and run the extraction. The test checks that the income sheet still has "|||内科|150.5|800" in the fifth row and that "1.0.1 额外收入" reads empty once the separators are trimmed. Those two checks show the missing modules are skipped and nothing else is lost.

The second issue is the arithmetic for the month before. ExtractService.ImportData and DFExtractService.ImportData both take a per_allot with Year and Month. If the previous month is worked out as Month minus 1 with no rollover, January turns into month 0 of the same year, and fees dated in the December before match nothing. I need to check how each service derives that period. The year and month have to roll back together, so January 2024 gives 2023-12. The fix has to go into both services, because they probably each compute it on their own.

For the test, I insert a his_fee row dated 2023-12-20 straight into the HIS database and import with a January 2024 allot. The expected fee is "2023-12 内科 挂号费 1 45". I run ExtractService first, clear hos_personfee for the hospital, and then run DFExtractService. Clearing between the runs keeps the second assertion from passing on the first run's rows. The same expected line applies to both runs, so the two services have to agree.